Every test class in the suite keeps its own list of screen prints and points HostScreen.Print at it when it sets up. OnlineTests, AccountTests and MediaTests also each carry their own login-through-the-screen routine and their own way of calling the server as another phone. The copies drift apart and redirect global state differently, MediaTests even restoring Console.WriteLine on Dispose. Tests should read printed lines and log in through one shared place on the stage, so every class behaves the same way.

In this class, SignedUp opens a program and server through Stage.OpenWithServer, clears a static sPrinted, and sets HostScreen.Print to sPrinted.Add. The paid-game test then waits on that list for the "Go2Coinshop" prompt and for the "toast: Go2Coinshop" line after the refused Buy. OnlineTests and AccountTests repeat the same static list (MediaTests keeps one per instance), and AccountTests also resets EngineLoop and GBBleCore's sMe by hand before opening. Because HostScreen.Print is a single static, whichever class set up last owns it, and MediaTests' Dispose restoring Console.WriteLine shows how fragile that is. The fix is for the stage to capture prints itself, probably clearing the capture whenever it opens a fresh program, and to expose it as Stage.Printed. Then every class reads the same lines and none touches HostScreen.Print.

Here that means dropping sPrinted and the two setup lines in SignedUp, and pointing both waits at Stage.Printed. I am assuming the stage clears the list on each open. If it does not, a "Go2Coinshop" line left over from an earlier test could satisfy the Any check too early, so Stage's open path needs a look. The same edit runs through the other classes. They log in through a shared Stage.LogIn, and their local Ask/Other helpers for calls as another phone go away. The existing assertions already pin the behaviour down: the coin-shop prompt, the refused purchase toast, and an empty Games list on the server.